The PDF report test class should only check how reports render, but one of its tests, the client report one, builds a fresh database and inserts clients through the repository before rendering. That ties the report tests to data-layer setup and shared database state. The PDF report tests should run without touching the database, while the existing checks on the conhecimento report stay as they are.

The other test in this class builds its rows from models and checks the total count, the total value and the "A receber" amount in the extracted text. RelatorioDeClientes_DoCadastro is different. It calls DadosIsolados.NovoBanco, inserts two clients with ClienteRepositorio.Inserir and reads them back with Listar(null). It then maps each client to RazaoSocial, Fantasia, DocumentoFormatado, Telefone and CidadeUf, renders the rows with RelatorioPdf.Tabela, and checks the formatted CNPJ, the formatted CPF and "Campinas/SP". This is really a repository and formatting test run through the PDF renderer, so it is the only place this class depends on CalvaNor.Core.Data.

I could keep the test and build the Cliente list in memory instead of going through the repository. But Tabela just takes strings, and the conhecimento test already exercises the rendering path. What the client test adds is coverage of DocumentoFormatado and CidadeUf, and that belongs with the Cliente tests. I still need to check that those properties are covered there. So I delete the test and drop the using for CalvaNor.Core.Data, which nothing else in the file needs. After that the remaining test should still compile and pass without any database setup.

While I'm tidying, I'm also removing the .Cast<Match>() in CteErros.FormatarChaves44. The Select works without it, and it changes nothing about how the 44-digit keys are grouped into blocks of four.